When the pointer enters a plant button, the radial menu info and the placement preview show whether the plant could be planted as of the previous hover, not now. Both should reflect the current state the moment the hover starts, so players aren't misled.

In OnPointerEnter, radialMenu.UpdateUI(plant, canPlant) runs straight away, and ShowPreviewObject runs later on. Both read the canPlant field. The existing comments admit the problem: that value is left over from the last hover until CheckIfLocked recalculates it further down. So if something changed between hovers, the menu and the preview are wrong for this hover. Examples are resources, zone, or the lock state. On the very first hover the value is just whatever the field started as.

My fix is to assign canPlant = CanPlant() at the top of OnPointerEnter, before UpdateUI and before the early return. I could instead move the CheckIfLocked call up. I'd rather not, because it probably does more than compute the flag, and calling CanPlant directly is the smallest change. I'll also rewrite the comment above ShowPreviewObject. I still need to check whether CheckIfLocked assigns canPlant again later and whether the two results could disagree. A test should flip plantability between two hovers and check that UpdateUI and the preview get the current value on the first frame of the new hover.